Reminders that the game cancels can come back. If the player resumes the app, cancels a reminder (or sets a new one) and the app is then restarted or refocused, the reminder time saved at the last pause is read back from PlayerPrefs. That undoes the cancel, and on a refocus it also throws away reminders set since the pause. Cancelling a reminder type should keep it gone across later loads, and focus changes should not wipe reminders set in the current session.

Right now DisableNotification, which runs from OnEnable and when focus comes back, always calls LoadNotication before cancelling device notifications. LoadNotication rebuilds listNotification from the future times saved under the "TimeNotify_" keys at the last pause. So every refocus replaces the in-memory list with the pause-time snapshot. Anything added after resuming is lost. Anything cancelled after resuming comes back, because CancelNotification only removes entries from listNotification and never touches PlayerPrefs. The saved key stays behind, and the next load picks it up again.

I don't want to drop the reload entirely. The first load is what lets the cancel loop cover everything that was scheduled at the last pause, and it also restores reminders across a fresh start. So I'll load only when listNotification is still null. After that the in-memory list is the source of truth, and cancelled items stay in it so the next pause schedules them again, as the comment already says. That alone doesn't fix the restart case. A new controller object starts with a null list and reads PlayerPrefs, so cancelling also has to delete the "TimeNotify_{type}" key. Otherwise the saved time from the previous pause resurrects the reminder. The header comment and the field's summary need rewording to say "first load".

The test should set a reminder, then send focus false and true, pause, and check that only the expected notification is sent. Then it should resume, refocus, cancel that type, destroy the controller and step the engine, and assert that getting the notification returns null. That pins down both the refocus behaviour and the persisted deletion.